Joint (interface) results cannot be read for a real project. The joint metadata only knows layers that someone adds by hand, so a project with a meshed joint yields no layers or elements, and the joint ranges never appear. Each element also holds one fixed set of node IDs, although the compute file can renumber them per stage, and the jointed copy nodes beyond the mesh's node count have no position. The joint layers should come from the project's own meshed joints, numbered as the joints file numbers them and correct at every stage. This should also hold after the saved project is reopened.

Today `ResultsJointsMetaData` keeps a readonly `_layers` collection and an `_elements` dictionary that fill only through `addLayer`. Each `JointPlanarStackSectionLayerElement` holds a single `JointNodeIDs`, and `getJointNodeIDsForStage` returns it whenever the element is installed. Probably only the tests call `addLayer`, and their two-block fixture fakes the jointed copies with the upper block's top corners. So nothing ties the layers to the joints the compute file actually writes, and real projects get no joint layers.

The source of truth is the mesh's joint elements, `JointElements.Stage2NewJointElements` on the `IJointedMesher3D`. Each `JointElement` carries its `eID`, the joint's `uID`, its `Unjointed` face nodes and `StageToNIDs`. I build the layers from these. The element ID becomes `eID + 1` so it matches the joints file, and I skip negative IDs. Because the node IDs can change by stage, the element keeps a dictionary keyed by `Stage`. Lookup takes the last stage that is not after the requested one, ordered by `getIndex`. The installation stage is the first key, and the existing installation check runs before that lookup, so the `Last()` should not meet an empty sequence.

I make the building lazy, with `Layers` and `Elements` properties that call `buildLayers` on first use, instead of building in the constructor or keeping a public add method. When the metadata is constructed, the mesh and its joint elements may not be ready yet. A mesh read back from a saved project may also lack the joint elements, even though the project has strictly jointable nodes. In that case I write the compute file once to a temp file and delete it, so the elements get numbered exactly as the compute file numbers them. That avoids keeping a second numbering scheme in step with the writer.

Layers group by joint and by plane. I take a normal from the cross product of the first three unjointed nodes, then flip it to point into the first element connected to that face. Elements whose normal is parallel or antiparallel, within 1e-9, to an existing section of the same joint join that section. The compute file lists face 1's nodes before face 0's. So when an element's normal opposes its section's normal, its own nodes are the second half of the list. The `six` helper pads a face to six IDs with -1. The interface property and the stages come from the `JointSurfaceOperationNode`, with a null removal stage becoming `Stage.AFTER_LAST`.

Jointed copies are node IDs that differ from `Unjointed[i % count] + 1`. I record each one against the mesh node it doubles, and `getMeshNodeID` returns -1 for any other node. The results cache has to use this too. `getMeshNodeIDFromNonMeshNodeID` should fall back to the joints metadata for IDs past the mesh's count, and `getMeshPoint` should place a copy on its node. The record count of the node sections can no longer be the mesh's node count, so `TotalNumNodes` should read it from the stage's misc header, falling back to the mesh count when that file cannot be opened. `PrintResults` should print the joint ranges after the solids'.

The test replaces the hand-built two blocks with the default box and a joint on the square 10 to 90 at z = -50, installed in stage 1. It writes synthetic stage files from the compute file, where jointed copies move by the opening and the joint data is a function of position. It should pin down the printed joint ranges, and then the same ranges on the saved project reopened, which exercises the scratch-file path. The stage-file helper needs a way to give displacements for the nodes the compute file adds.